Choosing the invoice option from a vignette's context menu crashes the app when that vignette has no invoice document GUID. Building the cached PDF file name fails on the missing value. The menu should not crash in this case, and the normal invoice lookup should still run.

In the context-menu handler, case 0 builds the cached invoice file name. It takes VignettesAdapter[info.Position].InvoiceDocumentGuid, encodes it with Encoding.UTF8.GetBytes, Base64-encodes the bytes and appends ".pdf". If the GUID is null, GetBytes throws an ArgumentNullException before any of the cached-download or document lookups run. Vignettes without an attached invoice probably have a null GUID, so this is a plain crash. The smallest fix is to coalesce the GUID to string.Empty. The encoding then yields an empty Base64 string and the name becomes ".pdf".

I could return early when the GUID is null, but that would skip the later lookups the comment describes. Those lookups may still find the invoice another way. Coalescing keeps the existing order intact. The ".pdf" file almost certainly does not exist in FilesDir, so the cache check simply misses. A test should pin down that a null GUID produces ".pdf" without throwing, and that a GUID of "ab" still gives "YWI=.pdf".